In the ArtPollReply parser, the value exposed as ManufacturerCode is labelled and commented as a "status" value. Anyone reading it would think ManufacturerCode holds status bits. It should be clearly read and described as the ESTA manufacturer code so callers and maintainers can trust what the property means.

Right now the parser reads two bytes at offsets 24 and 25, low byte first, when the packet is at least 26 bytes long, and returns 0 otherwise. It stores the result in a local called statusCode, with a comment saying the status value is exposed as ManufacturerCode. The arithmetic already produces the ESTA code in little-endian order, unlike OemCode, which is read big-endian from offsets 20 and 21. The only problem is the name and the comment. They make it look as if a status field is being passed off as the manufacturer code, which invites someone to "fix" it by moving ManufacturerCode to other bytes or byte order.

I am keeping the byte offsets, the endianness and the length guard exactly as they are, and changing only the naming and the comment. ManufacturerCode is then fed from a variable whose name says what it is. A test should pin the value down: bytes 0x4C at 24 and 0x41 at 25 must give 0x414C, and a 25-byte packet must give 0. Any documentation describing ManufacturerCode as a status value probably needs the same correction.